The member-input code that reads frames, springs and dampers into MainForm's shared arrays uses names that say nothing: S_i and S_j for a spring's two end nodes, f_ele for the frame element type, and msf in the main form. Anyone tracing how a spring gets its node indices, or why type 3 frames add fixed supports, has to work the meaning out from context. I want these renamed to descriptive names across the project. I also want the input class's code split over several source files. Loaded models must come out exactly as they do now.

Right now, when a frame line is read, the element type is parsed into f_ele at f_Inc. For type 3 only the lower end becomes a fixed support, and both ends are recorded when their heights differ by no more than 0.00001. For a spring line, S_i gets EleInc - 1 and S_j gets EleInc, the two nodes just created on that line. The damper reader fills S_i and S_j at SprInc - 1 by matching damper end coordinates against existing nodes. The arrays are public static fields on MainForm, so every reader writes to them directly, and the short names are the main obstacle to reading this code.

I'll rename S_i and S_j to StartNode and EndNode, f_ele to frameElementType, and the private msf to movingStartFloor. I'll do it with a plain rename, not aliases or wrapper properties. A second name for the same array would leave two ways to refer to it and keep the old name alive. With a clean rename the compiler points out every remaining use. The declaration of f_ele and any drawing or solver code that reads these arrays still needs a look, and the build will flag what I miss. I also want the array allocation and some shared static state in their own source file. C# only allows that if every declaration of input is marked partial, so the spring/frame reader and the damper reader both change to partial class input.

Nothing else should change. The type 3 comparisons, the 0.00001 height tolerance and the damper distance tests stay exactly as they are. A good test loads a model containing type 3 frames, springs and dampers, then checks that the fixed-support list and every spring's start and end node indices match what the current build produces.